Replacing a part's component types with a list that contains a bad entry, such as "3,,4" or an entry that is not a number, currently fails only after the part's existing links have been deleted. The part can end up with none or only some of its links. A bad list should be refused with a clear error and leave existing links untouched. Creating a part with such a list should also be refused cleanly.

Today the replace method calls PartComponentType.Delete for the part first. It then splits the comma-separated string and calls int.Parse on each entry while inserting. An empty or non-numeric entry makes int.Parse throw partway through. By then every old link is gone and possibly some new ones are inserted. The caller gets an exception instead of an ActionResponse. The create path checks only that at least one component type is given. It probably hits the same parse failure later, after the part row may already exist. That still needs a look.

I want to check the whole list before anything is written. A transaction around delete and insert is an alternative, but it still leaks the exception as a server error. A small helper that runs int.TryParse over every split entry is simpler and gives a proper failure response. I call it at the top of the replace method and right after the at-least-one check in the create method. Like int.Parse, TryParse accepts surrounding spaces, so lists that worked before still pass. Empty entries, including those from a trailing comma, are rejected. I also update the comment about "3,,4" to say the list is refused before any link is removed. A test should PATCH a part's component types with a valid id followed by "x" and expect a bad request mentioning "invalid". It should then confirm the part still has exactly its two original links.